The Load method in D3Viewer.Core is hard to read. It casts null and the create-parameter object to interface types it already converts to, and it routes D2ImageSize through a throwaway local. Tidy it so the intent is obvious, with loading behaving exactly as it does now.

Load calls LoadD3FileData with a null that is cast to ID3FileDataLoadParameter. It then builds a BinD3ViewerDataCreateParameter, copies parameter.D2ImageSize into a local Size, and assigns that local to D2ImageCreateParam.MaxImageSize. Finally it passes param to CreateD3ViewerData with an explicit cast to ID3ViewerDataCreateParameter. None of that noise changes behaviour. The upcast of param is implicit, and the local exists only to hold a value used once. The cast on null, though, only helps if LoadD3FileData has another overload with a different reference type for its second argument. Before I drop it, I still need to check that a bare null resolves to the same overload.

I'm keeping the comment that parameter must not be null. Nothing in the method guards against a null parameter, so a caller that passes one still fails with a null reference. I'm deliberately not adding a check, because the goal is pure cleanup. The two MaxImageSize assignments and the return path stay in the same order. A load test covering both MaxImageSize values would be enough, and it should pass unchanged.